Pages generated from templates link to helper endpoints that the site does not serve correctly. The keyword, comment-count, attachment-download and image-position labels in articles and announcements produce addresses built from the install folder plus a leading slash and handler names that do not answer, so comment links, downloads and the hit/access scripts break on published pages. Also, an article with only one keyword shows none of them. Published article and announcement pages should point at the site's working pages, and a single keyword should be handled like a list of several.

The label-replacement code in this BLL class builds URLs for several template tags by joining xml_Folder_Install with a path that starts with "/" and names a handler: ShowKeywords.ashx for the article and announcement keyword scripts, ArticleCommentCount.ashx for the comment-count label, ArticleUpfile.ashx for the full attachment address, and Position.ashx for the image in the position anchor. Elsewhere, InsertScript joins xml_Folder_Install directly with "Vote.aspx", so the install folder probably already ends in a slash. That means these labels probably produce a double slash, and the handler names they point at need checking against what the site actually serves. Either way, published pages end up with dead links and scripts.

Instead of adding those handlers, I want to point the labels at pages the site already has and drop the leading slash so the join matches InsertScript. The article keyword label becomes a script tag loading AjaxPost.aspx with t=addhit, ChannelID=1 and the article id. Both announcement keyword labels, the list one and the single-page one, load AjaxPost.aspx with t=addaccess and the announcement id. The comment-count label, in both the single-article path and the list path that uses ArticleMM[j], becomes Comment.aspx?InfoID= plus the id. The attachment address becomes DownFile.aspx?ID= plus UpfileMM[j].FID. Writing new .ashx handlers would duplicate logic those pages probably already hold, so reusing them keeps one code path per action.

The position image also changes to point at DownFile.aspx?ID= with the file id. The old URL carried a Num=j parameter and the new one does not. The anchor named Position plus j still comes before the image, so in-page positioning by anchor stays. I also need to check that DownFile.aspx serves something an img tag can show, and not only a download response. The announcement list script likewise loses its Num parameter, while the span named Announce plus j stays. I should confirm that nothing in AjaxPost.aspx was writing into that span by index.

The keyword splitting has a plain off-by-one. KeyWord.Split('|') on a single keyword returns one element, and the guard Id.Length > 1 skips it, so single-keyword articles show nothing. Loosening the guard to Id.Length > 0 fixes that. One edge case is an empty KeyWord string. It is non-null, so Split returns one empty element and the loop now runs once with "". I need to look at the loop body to see whether an empty entry produces a stray link or a failing lookup, and skip blank entries if so.

Other parts of the site move together with this. The index generator stops injecting the Tag.aspx iframe and the refresh script and fixes its title and meta replacements to keep their tags. The article generation page binds ClassID and ClassName the right way round. Any skin template that hard-codes the old handler paths would also need a look, since only the label expansions here change.

A test should run the whole flow through the admin pages: create a class, an article with one keyword and an attachment, and an announcement, then generate pages and fetch the output. It should check that the article page contains Comment.aspx?InfoID= with the article id, DownFile.aspx?ID= with the file id, and the AjaxPost addhit script; that the announcement page carries the addaccess script; and that the single keyword ("i7kw") now appears. It should also check that no generated URL contains a double slash after the install folder.